The scan management project does not build cleanly. Some type and namespace names resolve ambiguously or not at all, and several files import namespaces they do not use. I want the project to compile with every reference resolving unambiguously and with behaviour unchanged.

This file imports Galtarix.Eclipse.EclipseStorageManagement and Galtarix.Eclipse.Tools.TraceProviding, and probably uses nothing from either. Across the partial EScanSettingsManager files, the bare names FolderScan and IUndoableManager seem to resolve badly. That is probably because Toolkit, Tools and Toolkit.ScannerSource are all imported at once. My fix is to drop the unused imports and spell out references where they are ambiguous: Galtarix.Eclipse.Tools.IUndoableManager and ScannerSource.FolderScan. I prefer this to piling on more per-file usings, which is what caused the clashes.

Code also refers to ScannerSetting by its short namespace name. Rather than qualify every use, I'll declare one project-wide alias at the top of this file, pointing ScannerSetting at Galtarix.Eclipse.Toolkit.ScannerSetting. Global usings need C# 10 or later, so the language version needs a look. The alias covers every file in the project, so any file with its own ScannerSetting identifier or a conflicting alias may now clash, and those still need checking. A test only has to show that the project compiles and that the folder-scan path still saves and restores as before.